The Time type misorders values: comparing it with an ordinary number cuts the difference to a whole number, so values less than 1 apart count as equal. Equality goes through a ushort cast. A plain decimal input is parsed only when the current culture uses a comma. Comparison, equality and number input should work right in every culture.

Today CompareTo against any IConvertible subtracts the other's double from the packed _value and casts the result to int. A gap under 1 in either direction therefore comes out as 0. The fix is to return Math.Sign of the double difference, so only the direction counts. The value is still compared in its packed form, not as minutes since midnight. I leave that alone and only adjust the comment. Equals(Time) casts both sides to ushort, which goes through the conversion operator and probably fails when other is null. Checking for null through an object cast and then comparing _value directly avoids that. I cast to object so that any overloaded == does not recurse.

For input, the code turns '.' into ',' and parses with the current culture. Under a point-decimal culture that misreads the fraction. It is better to normalise ',' to '.' and parse with InvariantCulture, so either separator works anywhere. The sibling numeric types share the same truncating compare and parse pattern, so they need the same treatment. Tests should pin down that a compare against a value 0.5 apart is nonzero, that Equals(null) is false, and that "1.5" and "1,5" both parse the same under a comma culture and a point culture.